When a saved draft is opened, a knight with more than one set of controls comes back with the wrong controls active. The controls chosen before saving, such as the second of two, should be the active ones after reopening, so players do not lose their choice.

When restoring a scene asset, the code applies scale and then immediately calls SetActiveControls with sceneAsset.activeControlsIndex. It only does so if newAsset.assetControls.Count is greater than that index. Only afterwards does it apply the skin and dialogue data, check notifications, and add the assigned powers from the loaded bundles. My guess is that adding powers can add to or reorder assetControls. If so, then at the moment the index is applied, the list is shorter than at save time, or in a different order. The bounds check then silently skips a valid index, or picks the wrong entry.

The simplest fix is to move the index check and the SetActiveControls call to after the powers are added, just before OnRestoreSnapshot. I keep the out-of-range guard for assets that have really lost controls. Another option is to store the controls by slug instead of by index. That would change the save format, so I avoid it. A test should open a draft whose knight has a thirdperson joystick entry before a birdview one, with activeControlsIndex 1. It should then assert that asset 1's activeControls is X_Controls_Joystick_Birdview.